The generated test scene leaves several pickup paths untested, and one of them misbehaves. Weapon drops have a rigidbody but no solid collider, so they probably drop through the ground. Nothing exercises the plain item pickup or a gold bag. A floor coin disappears for good once it is collected. An item pickup also has no target to fly to in the HUD. I want the scene to place a working item drop and spawn gold bags alongside coins. Weapon drops should rest on the floor, and coins should come back after being taken, so every pickup type can be checked by hand.

Right now the scene builder puts loose things on the floor at the end of the world layout, next to the teleporter and the NPC. It uses a "Floor" root and places two item drop prefabs, two weapon stars and one coin. Each weapon drop prefab gets a Rigidbody on its root and a trigger SphereCollider on its "Pickup" child, and no solid collider. The Coin prefab is a single object carrying GoldMp worth 10, a 1.2 trigger sphere and a Rotation. AutoGold spawns only that coin, up to a MaxLimit of 10. No AliveItemPickUp is placed anywhere, and no GoldPickup exists in the scene.

The weapon drop has a non-kinematic Rigidbody and no solid collider, only a trigger, so gravity probably takes it straight through the ground. I will give the drop root a BoxCollider. The new item drop and gold bag will follow the same layout: a Rigidbody on the root, a BoxCollider on the root assigned as parentCol, and a trigger sphere on the "Pickup" child as bodyCol. I will also give each a "Model" child and a hidden "UI" child. The item drop gets IndexItem 4 and a 1.5 trigger. The gold bag gets Gold = 20 and a 1.2 trigger, and I add it to AutoGold's mps next to the coin, so both kinds of gold get spawned. The item drop's r is a plain "Model" GameObject, not a MeshRenderer like the weapon's. That matches what AliveItemPickUp probably expects, and I'll confirm the field type before wiring it.

For coins, I could have the floor spot re-instantiate the coin by some ad-hoc means. The codebase already has GoldCreator for exactly this, though. So the Coin prefab becomes a spot carrying GoldCreator (EndTime 300, TickTime 10), with the actual GoldMp, trigger and Rotation moved onto a "Gold" child that the creator can switch back on. Both the floor placement and AutoGold reference the same coin object. I still need to check that AutoGold handles a prefab whose collectible part is now a child, and I'll note that with "probably" rather than assume it.

Building the floor now needs the items list, the coin and the star, and the item pickups look the player up through MainUI at Start. So I will pull the floor placement out into its own Floor method. It takes those arguments and is called right after Spawners, before the roots are activated. That keeps the world layout method free of pickup concerns. The pickups are now built after the spawners, which probably matters for the player lookup, but I still need to look at whether that ordering is really what makes it work.

The scene alone is not enough for items. AliveItemPickUp.Start sets From to MainUI.Instance.Center but never sets To, so a collected item would fly nowhere. In that file I'll set To to MainUI.Instance.m_primaryWeapon, as the neighbouring pickup code does. GoldPickup's fields should be checked too, to make sure rigi, parentCol, bodyCol, r and ui all exist with the types I assign.

A test should pin down several things. A weapon drop and the item drop come to rest on the floor instead of falling through. Picking up the item at V(12,12) gives item index 4 and animates toward the primary weapon slot. A floor coin gives 10 gold, then reappears after its tick interval, and stops by the end time. AutoGold eventually produces gold bags that give 20 gold, and stays within its limit of 10.